In the waiting room, several UI elements slide in from off-screen, but their starting offsets are too small. They can be partly visible before the slide begins, or they pop in from just past the screen edge instead of entering cleanly. This affects the "shoot your target to start!" prompt, the per-player options list, the controls menu title and the control tutorial card. Each of these should start far enough outside the visible area that nothing shows before its transition, on every screen layout we support. Slide durations and the final resting positions should stay as they are.

Each affected element is set up with Screens.Slide(target, x, y, duration). Here I read the last two numbers as a vertical offset and a duration. The start prompt uses -300 over 0.33, the player options list uses -600 over 0.25, the controls title uses +600 over 0.25, and the tutorial card uses -700 over 0.33. I take the offset to be where the element starts, or hides to, relative to its resting place. When that distance is smaller than the gap between the element and the screen edge, or smaller than the element's own height, part of it stays visible. The tall list and card suffer most, and on the start prompt -300 is plainly too short.

The fix that matches the code is to increase each offset. The start prompt goes to -600. The list, the controls title and the card go to 900 in their existing directions. The title keeps its positive sign, so it still enters from the opposite side to the others. Durations stay unchanged, so the elements will move faster over the longer distance, which should still look fine at these lengths. I could instead compute offsets from the camera size or the element bounds inside Screens.Slide. That would touch every caller and I would need to read how Slide works, so larger constants are the smaller and lower-risk change for now.

I should check that TransitionManager and the menu managers use the slide offsets only to hide and show elements and do not rely on their exact values, for example for hit areas or tuned timing. A test, or a manual check at the smallest and tallest supported aspect ratios, should confirm two things. Each element is fully off-screen at the start of its slide in, and it settles at the same resting position as before.